Several gameplay rules misfire in the main game scene. When Haha alone answers a quest, the voice-command reward should be the XP of one momo. A quest should be cancelled when the only momo is sick. A gold box should pay out only when the room on screen is upgraded enough to have one, not just because the jungle was upgraded. The roaming store should still come for a momo lost in a UFO battle even if an earlier battle took nobody. Each of these should be fixed and covered by a test.

The quest and voice-command code decides which momos count by checking GO_Momo_Image[i].activeSelf together with bCheckQuest or bCheckVC. This happens in the loop that counts iMomoAvailable while the quest slider runs down, and in each voice-command pass that adds to iMomoVCCount and sets an animation. activeSelf only reads the object's own flag, so an image whose parent is hidden still counts. That probably explains both symptoms: a lone Haha's answer scores as if more momos took part, and a sick only-momo keeps the quest alive. I will switch every one of those checks to activeInHierarchy, so only momos that are really visible count. I will not add extra health or slot tests here, because bCheckQuest and bCheckVC already judge the momo itself.

The gold-box coroutine waits 30 to 39 seconds and then stops if bMoneyGauge is off. Upgrading the jungle probably turns the gauge on while the living room on screen is still level 1. So the coroutine will also stop when iBackgroundLevel is below 2. The roaming-store coroutine searches the momos for one that disappeared. When it finds one, it only leaves the inner loop with break, so anything that follows still runs. I want bRstoreReady cleared when no momo is missing, so that a battle which took nobody does not leave the flag set. For that to be correct, the found case has to end the coroutine with yield break. Otherwise the reset would also fire after the store has already been sent.

The tests should pin down four things. For a lone Haha answering a quest, the screen shows "XP +20" and the saved Exp is 20. With a single sick momo, GO_Quest is gone shortly after it appears. The jungle upgrade is run with the living room at level 1 and at level 2, and the money left is 0 and 1050 respectively. For the store, a UFO is shot down, a second UFO takes Haha (Disappeared1 becomes 1), and GO_RStore appears afterwards. That last test reuses BattleTests' Game, Adults, Await and Fire, so those helpers need internal visibility.